The test suite reads private fields and calls private members through a shared reflection helper class whose name is the single letter H. Across the dialog, main window, services and build-and-compare test files, calls such as H.Get(form, "fileName") say nothing about where they come from or what they do, and they are easy to confuse with local variables. The shared helper should get a descriptive name, and every test file should use it, so the tests read clearly. While touching the dialog tests, drop two assertions that go beyond what those tests are meant to check.

The dialog tests reach into forms and helper objects through H.Get. The local Control<T> wrapper casts the result to the control type, and direct calls read fields such as dataTypeName, fileName, treeHelper, _catalogObjects, databaseAlias and connection, plus cacheLevel and queryId on Ticket. The services tests also use H.Call to invoke Expand on ScriptFormatter, and the build-and-compare tests use H.Db to get a DatabaseContext. The behaviour works. The problem is only that H is an unreadable name for a class that every test file depends on.

I'm renaming the class to TestHelpers and keeping its members the same: Get, Call and Db keep their names and signatures. I could leave H alone and add an alias in each file, or keep H as a forwarding shim. Either way the test code would have two names for one thing, and the short name would probably win again. A plain rename is the cleanest fix. Because the class itself changes name, every caller has to change with it, or the test project won't compile. In this file that means Control<T> and each direct call. The main window, services and build-and-compare files need the same replacement, and any other file that uses H needs a look.

The rename must not change what any assertion checks. Each call keeps the same object and the same member name string. Nested calls, such as reading tree off the treeHelper field, keep the same nesting. The casts at the call sites, such as to ArrayList, IDbConnection and bool, stay where they are. I won't rearrange arguments or merge calls while doing this, because reflection lookups by string fail only at run time, and a slip would show up as a broken test rather than a build error.

In the toolbar test, I'm removing the assertion that toolbar.cuh.Visibility is BarItemVisibility.Always. The test still checks that cul, cuo, cus and cut are Never and that neither cui nor cuj is down. The check on cuh probably pins a default that the test doesn't need, but I should confirm that nothing else relies on it. The tree identity check and the fileName check stay, only with the new helper name.

In the session messages test, I'm removing the check that building a DataLoader for "Missing" throws ArgumentException. Whether that throw happens probably depends on which files exist in the temp directory the test switches to, rather than on the loader's own logic. The rest of the block stays the same. It opens a loader for SessionMessages, checks that the connection is open and is a Mono.Data.Sqlite.SqliteConnection, reads description, query and schema, closes the connection, and restores the current directory in the finally block.

No new test is needed for the rename itself. The whole suite passing after the change shows that every reflected member name still resolves. What matters is that the assertions that remain compare the same values as before: "int" and "money" for dataTypeName, "out.sql" for fileName, the four catalog names in order with IsSelected false, CacheLevel.DBGridInputData as the default cacheLevel for a Ticket and Cold when given explicitly, and queryId 7. Afterwards I should search for any remaining "H." call sites so that none are missed outside these files.